The rule code generator and the expression parsers carry casts that do nothing. Examples are wrapping `rule.Scope` in `(Object)` before an `is ICLRScope` test and writing `(int)0` as an IL emit argument. These casts clutter the code, trigger redundant-cast warnings and hide what each check is about. They should be cleaned up so the code reads plainly. Behaviour and generated IL must stay exactly the same.

In two places the code generator tests `((Object)rule.Scope) is ICLRScope` before copying `ruleScope.MemberAccessRecords` back to the rule's scope. A type test on the reference already checks its runtime type, so upcasting to `Object` first changes nothing. I can write `rule.Scope is ICLRScope` and get the same result. Likewise, `methodIL.Emit(OpCodes.Ldc_I4, (int)0)` already binds to the int overload without the cast, because a plain `0` literal is an `int`. The other files have matching spots: a `(NamedConsequent)` cast on an enumerator's `Current`, a `NonterminalToken` cast on `nonterminalToken`, a `(Type)` cast before a null check on `_scope.This`, and a `(PrimaryExpression)` cast on `Parameter`. In each case the expression probably already has the target type.

I am leaving the `(Object)rule.Scope as ICLRScope` line inside the block untouched for now. It is equally redundant, but I am keeping this pass narrow. The main risk is overload resolution: dropping a cast must not make `Emit` or a property setter bind differently. I still need to confirm the static types before removing each cast. Because the emitted IL and rule dependencies should be identical, the existing tests on generated rule methods and dependency records should still pass without change.